The cost price adjustment import code in our common converter module is hard to follow because its local names don't say what they hold. A single-letter `b` carries the branch number through the whole per-branch loop. `obj_provider` holds a sheet number and has nothing to do with providers. `source_branchno` actually holds the mapped target branch, the reverse of what its name says. `GetTable` takes a parameter called `drow1`. Please give these clear, accurate names so the next person can follow the branch-mapping logic. The import's behaviour must stay exactly the same.

The cost price adjustment routine first checks whether a PC sheet was already imported. It runs a query for the top `sheet_no` in `t_pc_price_flow_master` where `import_flag='1'` and `trans_no='PC'`. If that returns anything, it reports that the sheet already exists and returns early. The value goes into a variable called `obj_provider`. That name reads like a supplier lookup, not a sheet number, so I'll rename it to something like `importedSheetNo`. Then the null check says plainly what it tests: whether an imported sheet already exists.

The loop over `dtCost.Rows` is the real readability problem. The branch number read from `branch_no` goes into `b`. For most source versions, meaning when the version name doesn't contain "eShop", "考拉" or "服装" among the others checked, `b` is then overwritten with the mapped branch from `t_sys_branchconversion_record`. The mapped value is first looked up using the full source branch. If that fails, it is looked up again using a prefix truncated to `branchnoLenth`. If both lookups fail, the branch is skipped with a message. The variable holding the query result is called `source_branchno`, but the query selects `Now_branchno`, the target side. A reader is likely to think the source and target branches have been mixed up. I'll rename it `now_branchno` to match the column it reads, and rename `b` to `branchNo`. `branchNo` is then used in `GetSheetno` and in the `@branch_no` and `@branch_list` parameters, in both the single-sheet path and the `maxNum` loop.

Some things deliberately stay as they are. The SQL parameter name `@source_branchno` stays, because it correctly names what is passed in: the source branch. `branchno_source_bak` also stays. It is still the untouched original value used in messages and lookups, and its name already says that. I'm only touching local identifiers, not strings, SQL text or control flow. Renaming is cheaper and less risky here than restructuring the lookup into a helper. A helper would be a behavioural change hiding inside a cleanup, and this task is explicitly about readability with no change in results.

In `GetTable`, `drow1` becomes `rows`. It is a method parameter, so a caller passing it by named argument would break. I need to search callers for `drow1:` before finishing; positional calls are unaffected. For every local rename I also need to confirm the new name doesn't collide with another variable in the same or an enclosing scope. `branchNo` and `now_branchno` in particular must not already exist in that method. C# would reject such a clash at compile time, so a build catches it. The same kind of cleanup is happening in sibling files under the same namespace, for example `removeRows`, `keyList` and `rowKey`. I'll keep the naming style roughly consistent with those.

Edge cases are mostly about making sure every use is carried over. `branchNo` must keep its reassignment inside the version-name condition. Otherwise the sheet would be generated under the source branch instead of the mapped one. Every `@branch_no` and `@branch_list` occurrence in both insert paths must point at the renamed variable. That needs extra care because the parameter lists are long and repetitive. A missed spot would simply fail to compile, since `b` will no longer exist, which is reassuring.

For verification, the code must compile. A run against a test database should give the same result as before for three cases: a source branch mapped on the full number, one mapped only via the truncated prefix, and one with no mapping, which must still be skipped with its message. It should also still skip the whole step when an imported PC sheet already exists. Calling `GetTable` with an empty array should still return an empty table.